Biome bags should do more than hold items. Each one should grant the passives of its own biome and of every earlier biome, weaker the farther back the biome is. A meadows bag gives nothing for the black forest, and a top-level Ashlands bag gives the lot. That means no cold, wet or freezing in any weather, wet wearing off twice as fast, no harm from a fall of about 6 m, 10% more from berries, extra comfort, extra armour and a wider map reveal. Today carrying a bag changes nothing about the player, so there is no reason to craft the later bags.

Right now the test fixture resets foods, status effects, equipment and weather between tests, and the earlier sections cover bag storage and chests. Nothing checks that carrying a bag does anything to the player. The passives need a single rule for how strong each biome's passive is for a given bag. The bag's biome should get the bag's level, and earlier biomes should get progressively less. For an Ashlands bag the levels across the seven biome slots should read 1, 1, 1, 2, 3, 4, 5, so the level never drops below 1 for biomes the bag covers. A bag from an earlier biome should give 0 for anything past it, which is why the Prado bag must return 0 for the BlackForest passive. I want that rule as one pure function that I can test without running frames, rather than spreading the arithmetic through each effect hook.

The effects themselves reach into several game systems. Weather status effects must be blocked rather than removed after the fact. Wet duration has to drain faster. The fall-damage threshold, food stat scaling, comfort, body armour and the minimap explore radius each need their own hook. Those hooks still need a look to confirm where each value is computed. The integration test should first prove the baseline: without a bag, cold and wet weather applies Cold and Wet, and freezing applies Freezing. Only then should it equip a level 5 Ashlands bag and assert that none of the three appear.

The numbers to pin are precise. After one second Wet's m_time should be about 2, which shows double speed. Dropping the player from 6 m onto the ground at 12727, 32 must leave health unchanged. A point 105 m away along x must count as explored, which falls inside 110 m but outside 100. A raspberry must raise max health to 25 + 7 × 1.1. Comfort should read 5 and body armour 20.

Because the fall test moves the player and could cost health, the per-test reset must also put the player back at the origin and restore full health. Otherwise later tests could inherit a lowered health pool or a strange position.